The level bar in the tutorial header shows the wrong fill. The player's progress within the current level is measured against the total experience needed for the next level, not the span of that level. Also, once the bar empties, it stays hidden after progress rises again. The bar should show progress within the current level and reappear whenever it has a non-zero value.

In the header refresh, `SetSliderValue` gets `userData.exp - currentLevelExp` as the value and the raw `userData.nextExp` as the maximum. The value is relative to the start of the level, but the maximum is absolute. So the ratio stays small and never reaches full at higher levels. The fix is to pass `userData.nextExp - currentLevelExp` as the maximum, so both sides count from the same base. I should check that `nextExp` is always greater than `currentLevelExp`. If they are equal, the span is zero and the scale computation probably divides by zero.

In the slider routine, reaching `nextScale == 0` deactivates the sprite with `SetActiveRecursively(false)`. Nothing turns it back on, so after a level rollover or a zero state the bar stays invisible. I'll add an else branch that reactivates it for any non-zero target, placed before the early return for an unchanged scale. That way a bar that is hidden but already at the right value still shows. I'll update the comment to match. Tests should cover mid-level fill, a zero-to-positive transition making the bar visible, and an equal-value update.